The event-state values in HomeEvent have vague names. "None" is used for three different states: stage not part of an event, not a weekly quest stage, and not a sub scenario. The pre-opening and closing states are named loosely too, and the story screens compare against a network-layer enum. Callers should read clearly and use one consistent set of states.

Today the puzzle entrance check sets error_index to 1, 2 or 3 on the first failing gate. The gates run in order: event period, then weekly quest day, then sub scenario. Each gate passes when the state is either the enum's None or its open/match value. The trouble is that None reads like "no answer". It really means "this stage is not an event, quest or sub-scenario stage", so the intent is easy to misread. The story screens have the same naming problem. StoryEventRanking and StoryEventDetail use StayBefore as the last pre-opening value. StoryMain compares the result of GetEventTimeRange against net.EventInfo.TimeRangeType.BeforeEnd instead of a HomeEvent.TimeRangeT value.

I am renaming the members in place to NotEvent, NotQuestStage, NotSubScenario, Announce and Close. I am also pointing StoryMain at HomeEvent.TimeRangeT, rather than adding a mapping layer. The logic here does not change. The renamed members have to keep their ordinal positions, because the <= Announce and >= Close checks depend on ordering. I still need to confirm that Close matches what BeforeEnd meant and find every other user of the old names. A test should pin down the entrance check: a non-event stage yields error_index 0, an open event yields 0, and a pre-opening event yields 1.